When saving is turned off, finishing a run still writes score.dat. A destroyed ScoringManager also keeps hearing player-hurt events. Scores should be written only when saving is enabled, and a torn-down manager should stop reacting to events, so stale listeners don't fire or leak.

When a run ends, ScoringManager adds the score to `score` and always calls SaveManager.SaveData("score.dat", score). It never looks at GameManager.Instance.useSave. A game or test set to run without saves still writes the file. I'll guard that call with the same useSave flag, so the in-memory score is still updated while the disk write is skipped. That keeps the flag's meaning in one place and doesn't add a second switch.

OnDestroy already unregisters the monster-died, projectile-destroyed and boss-death handlers, but not DamageTaken on EVENT_PLAYER_HURT. Presumably it is registered alongside the others, so that needs a quick check. I'll add the matching StopListening call. After the manager is destroyed, a hurt event should reach nothing. QuestUI and RumbleManager get the same cleanup treatment. A test should pin down that score.dat stays unchanged with useSave off, and that player-hurt after destroy is harmless.